When the trigger that waits for a presentation to finish becomes active before the presentation itself has started, the presentation's level is not reliably loaded. Activation order should not matter: the level named by the presentation must still load.

I am not yet sure of the exact cause in PresentationIsDoneTrigger. The order-dependent failure suggests it reads its Presentation's state during its own start-up, before PresentationManager has initialised. It probably then acts on stale or default state, and never notices when the presentation later starts and finishes. I will look at how the trigger polls or subscribes and fix it there. I would rather do that than require scenes to activate objects in a particular order, because scene authors cannot always control that order.

A test should pin down this ordering edge case. It builds both objects inactive and sets LevelName to "Pistas". It activates the trigger first and then the presentation, runs two frames, and expects Application.loadedLevelName to be "Pistas". The existing tests that activate in the usual order should keep passing.